Saving and loading enemies is broken when the game runs under a locale that uses a decimal comma, such as German. Each enemy's position is written in a comma-separated record, so a value like "1,25" produces extra fields. After a restart the ogre comes back in the wrong place, or the load fails outright. A save made on any machine should restore every enemy to the exact position it was saved at, with its aggro state and health, whatever the current culture is.

SerialiseEnemies builds one record per enemy. The record holds the grid cell as "i,k", then a colon, then the position x, y and z, the aggro flag and the health, all joined by commas and ended with a semicolon. The floats go through plain string concatenation, so they are formatted in the current culture. DeserialiseEnemies splits on ';', then ':', then ',', and reads the floats back with float.Parse, also in the current culture. The doc comment says outright that parsing uses the current culture, as serialising did. That symmetry holds only if the decimal separator is not the field separator. Under de-DE, 0.25 becomes "0,25" and splits into two fields. The attribute indices then shift: the aggro flag and health are read from the wrong positions, and the position itself is wrong.

I'll format and parse the three position floats with CultureInfo.InvariantCulture. The other option the code suggests is a separator that cannot appear in a number. That changes the format and still leaves a save made under one culture unreadable under another. The invariant culture keeps the record layout the same and makes saves portable. The integers, the cell indices, the aggro flag and health, carry no decimal separator and can stay as they are. The doc comment on DeserialiseEnemies needs to say the positions are read in the invariant culture.

The test should force a decimal-comma culture, for example de-DE. It should move the ogre to a position with a fraction, such as a quarter unit along x, before saving. Then it should check that after the restart the ogre's position, the player's position and the player's health match what was saved. Without the fractional offset the bug could hide behind whole-number coordinates.